In the gamepad panel, the slider and the next/previous buttons fall out of sync. Dragging the slider doesn't update the panel's index, so the buttons then step from a stale position. Clicking a button doesn't move the slider either. All three controls should agree on the selected gamepad.

Right now the slider subscription, which skips the first emission, calls ChangeGamepad((int)x) directly and never writes to the `index` field. The nextGamepad handler and the previous handler both clamp `index` to the range 0 to controlSchemes.Count - 1 and call ChangeGamepad, but neither touches the slider. So after a drag, a button click starts from the old `index`. After a click, the slider still shows the old position.

I'll make the slider handler assign `index` first and then call ChangeGamepad with it. In both button handlers, after clamping, I'll push the value back with slider.SetValueWithoutNotify. Setting slider.value directly would fire OnValueChanged and call ChangeGamepad a second time. The non-notifying setter avoids that. I still need to check that the slider's min, max and whole-number settings match the scheme count. A test should check that a drag then a click lands on the neighbour of the dragged scheme, and that clicking at either end keeps the slider and index clamped without calling ChangeGamepad twice.